The Oracle data access class uses a cryptic local flag, `tao`, in its execute, Insert, Update and Delete methods. The flag records whether a transaction was already active when the method started, and it decides whether the connection is closed afterwards and whether a command is bound to the transaction. Nothing in the name says that, so readers have to work it out from surrounding comments. The MSSQL class has the same problem with its own flag name. I want these flags given a clear, matching name in both classes, with no change in behaviour.

In the Oracle class, each of these methods reads `InTransaction` into a local called `tao` when it starts and then branches on that local. The first execute method creates an `OracleConnection` from `conStr` if there is none, runs `ExecuteNonQuery`, and closes the connection only when `tao` is false. Insert and Update also close only when `tao` is false. Update and Delete build their `OracleCommand` with the `transaction` argument when `tao` is true and without it otherwise. Delete opens a connection itself only when `tao` is false. Insert's catch block calls `Rollback` when `tao` is false, and the comment there says that outside a transaction this only returns a "not initialized" result. The comments explain what the flag stands for, but `tao` says nothing on its own. The MSSQL counterparts use a different but equally opaque name, `an_sp`, for the same idea.

The fix is a rename to `wasInTransaction`. The name says what the value is: a snapshot of the transaction state taken on entry. The comment above the first method already describes it that way. I considered dropping the local and reading `InTransaction` at each use site, since the property is right there. That could change behaviour, though. For example, Insert's catch calls `Rollback`, which may well change transaction state, and any later check would then see a different value. Keeping the snapshot and only renaming it leaves every branch exactly as it is.

The scope is renaming and nothing else. I am not changing the Rollback call in Insert's catch, the close logic, or how Delete appends its `where` argument verbatim. Mixing behaviour changes into a rename would make both harder to review. In the MSSQL class I apply the same name to Insert, Update and Delete, so the two providers read alike. The MSSQL `conTyp` comment wrongly says the connection type reports SQL2000, while the field is set to `DatabaseConnectionType.MSSQL`, so I correct that text at the same time. The same cleanup effort also renames a few other unclear locals and helpers in related classes, but those are separate and independent.

Edge cases are mostly about the rename itself. Each method declares the local once, so every use in that method, including the command constructor ternaries and the catch blocks, has to switch to the new name, or the code will not compile. The new name must not clash with any other local or field already in scope in these methods; I still need to check the surrounding class for a member of that name. In C# a missed occurrence fails at compile time, so a silent mismatch is unlikely.

For verification, a clean build is the main check. Any existing tests of these methods should pass unchanged. If tests are added, they should pin down the behaviour the flag controls. Outside a transaction, Insert, Update and Delete should leave the connection closed afterwards. Inside an open transaction, the connection should stay open and commands should be enlisted in the transaction, so a Rollback undoes the work.